Code across the game reaches shared services through several inconsistent entry points on App. Examples are App.GetResourceLoader(), App.GetGameData(), App.mApp.mArchiveMgr, App.Game.m_gameConfigManager and App.Language. This scatters access to the same resource, config, text and data-system managers and makes them hard to track. All callers, including this building logic object, should reach these services through one uniform access point on App.

In this logic object, the constructor requests three assets through App.GetResourceLoader().GetAsset. These are the mesh prefab, the clear-effect texture and the lightmap texture, and both textures use the clearEffectName + "_tex" bundle key. The mesh-loaded path fetches the building config through App.GetGameData().GetBuildingConf(id) and passes it to AddCollider. Other files use still other paths to the same kinds of services, such as mApp.mArchiveMgr, m_gameConfigManager and mLocalization. The project is moving to a single App.Instance that exposes ResMgr, configMgr, TextMgr, DataSysMgr and LogicSceneMgr.

Here the fix is a pure substitution. Asset calls go to App.Instance.ResMgr.GetAsset and the config lookup goes to App.Instance.configMgr.GetBuildingConf. The arguments stay exactly as they are, including the shared "_tex" bundle key, the ResListener callbacks and the string.Empty. I am not adding compatibility shims on the old accessors, because they would keep the fragmentation alive. The remaining callers in files I haven't touched still need a look, so the old entry points can go only once nothing references them. A test should check that building meshes, textures and colliders still load, which also confirms that the new accessors return the same underlying managers.